Splitting a pipe line fails when both kinks next to the split station are culverts and the split falls in the first or last segment, or the pipe has only two kinks. Computing the height of the extra vertex at the split then reaches outside the vertex list. These splits should work, with the height taken from the vertices that actually exist.

When both the kink at indexa and the kink at indexe are culverts, the code adds an extra vertex at splitStation. It gets the soil height from GetInterpolatedHeight over the widened range indexa - 1 to indexe + 1, and passes the same range to updateVertex. The comment already admits the assumption behind this: indexa must be at least 1 and indexe at most Count - 2. A split in the first segment gives an index of -1. A split in the last segment, or on a two-kink pipe, gives an index of Count. Either one probably ends in an index error, or in interpolation against junk.

I'd rather not refuse the split or skip the extra vertex. Clamping keeps the widened range wherever it exists and falls back to the segment's own end where it does not. So I compute lowIndex as indexa - 1 only when indexa > 0, else 0. I compute highIndex as indexe + 1 only when indexe < Count - 1, else indexe. Both calls use the same pair, so the height and the vertex update stay consistent. I'll rewrite the comment to describe the clamping. I still need to check that GetInterpolatedHeight and updateVertex accept a range that spans a single segment. Tests should cover a split in the first segment, in the last segment, and on a two-kink culvert pipe, and they should confirm that a split in the middle gives the same height as today.